A moving stage platform misbehaves when its trip is interrupted and later picks up again. Today each restart is treated as a brand-new trip. The platform snaps back to the beginning of its path, and the player standing on it is given a fresh full-length offset from wherever they happen to be. The player then drifts out of sync with the platform. An interrupted trip should resume from where it stopped, and the player should stay locked to the platform.

Right now, the first frame after the delay with `m_bStart` false does four things. It sets `m_bStart` to true, records `m_vecRoleStart` as the role's current position, sets `m_vecRoleEnd` one full `offsetPos` beyond that, and resets `m_fStartTime` to now. Lerp time is measured from that start, so after an interruption (probably `m_bStart` being cleared while `m_bEnable` or the direction stays as it was), the trip starts over at zero. The platform jumps back to `startPos` and the role overshoots by whatever distance was already covered. The direction only flips on completion, so nothing else undoes this.

I'll keep a `m_fProgress` value. Each non-final frame stores `lerpTime` into it, and it resets to 0 when a trip completes. On restart I back-date `m_fStartTime` by `m_fProgress * m_fCostTime` and subtract `offsetPos * m_fProgress` from the role's current position. The role's start then lands where it would have been at progress zero, and the lerp carries on seamlessly. Resetting the whole trip elsewhere would lose the partial state, so deriving it from stored progress is simpler. Fresh trips behave as before because progress is 0. `Reset()` should probably clear `m_fProgress` too; that still needs a look. A test should interrupt a trip midway, resume it, and check that neither the platform nor the player jumps and that both reach their ends together.